During a briefing call on the Skype screen, tapping does nothing useful today. A player who has already heard a briefing should be able to tap to skip it and go straight into the mission. A call that the player has not heard yet must keep playing to the end even if they tap.

The Skype screen is opened with `Skype.Show` and a `SkypeAbortPermission` value. With `NEEDCHECK`, the call should only be skippable once the player has already heard it. As far as I can tell, the screen does not yet react to a touch in a way that respects this. The fix is to read the touch input each frame. On the first tap, the screen checks the permission. If skipping is allowed, it cuts the call short and does whatever it would do when the clip ends normally, which for a mission briefing is loading the mission. If the call must be heard, the tap is ignored.

I want the check tied to the permission passed to `Show`, not to a global rule. Some calls must always be heard, so a blanket "tap skips" rule would be wrong. Marking the call as heard probably has to happen when it finishes, so that a later replay counts as heard.

The test sets the clip length to 3 seconds so the timing is clear. The first time, it plays `Skype_Mission1`, taps at 0.5 s, and checks that the Skype level is still loaded 1.5 s later. It then lets the call finish and return to GUI. Next it starts mission 1 from the missions screen, taps during the repeat briefing, and checks that the game heads to Chinatown well before the clip would end.